In the options form and the main form, the TranslateForm methods keep the current language strings from CT.Current in a local variable called cfg. The name suggests configuration or settings, but the object only holds translated UI text. That is misleading, especially in an options dialog that also deals with real settings. I want the local renamed in both forms so it reads as translated text. Nothing that users see should change.

Right now both TranslateForm methods read CT.Current into a local named cfg. They then assign its members, such as Options, Filters, Login, Username, Password, Interval, Seconds, FilterBlockedUrls, ResetDefault, Keyword and Limit, to the Text of tabs, labels, checkboxes and buttons. Every use is a string lookup for display. Nothing in these methods reads or writes configuration values. In the options form that name is easy to confuse with the settings the form edits. I'm renaming it to texts, which says what the object is: the current language's strings.

I'm keeping this a pure rename of the local, not renaming CT or adding a wrapper. Touching CT would reach every caller across the project, and I haven't checked how far that goes. The local name is the only confusing part inside these methods. The scope is just the two TranslateForm bodies, in the options form and in the form with LblKeyword, LblLimit and BtnSettings. Every reference has to be updated, including the BtnReset line after the blank line and the reuse of Seconds for the three second labels. Assignment order and the trailing ShowData() call stay exactly as they are. Behaviour doesn't change, so no new test is needed. A compile check, plus switching language once in each form to confirm the labels still update, is enough.